The region around the keyword unescaping that runs after a successful update is labelled with a bug number, "bug 19353". A tracker reference like that does not explain the code and goes stale. The labels should go, with no change in behaviour.

The region covers the step that runs only when `l_returnCode.Code` equals `ReturnCode.ReturnCodeEnum.Ok`. It takes the `Keyword.Value` binding from `Keyword.PropertiesBinding`, reverses the escaping of the Logsheet special characters `*`, `'` and `-`, and adds each keyword to `l_result`. The comment inside the region already says what it does. The "bug 19353" tag on `#region` and `#endregion` only points at a ticket, so I want it gone.

I will keep the region and just drop the labels rather than deleting the directives. That way the block stays foldable in the editor and nothing else in the code moves. An unlabelled `#region` paired with an unlabelled `#endregion` is valid C#, and this is a preprocessor-only edit, so compiled behaviour cannot change. Existing tests covering the update and unescape path should still pass unchanged.